The StandardDoctype enum carries duplicate alias members, Lieferschein (equal to DeliveryNote) and InvoiceFI (equal to InvoiceFi). Two names for one value makes switches, lookups and name-based output ambiguous. Remove the aliases so each doctype has a single name, and keep callers compiling and behaving the same.

StandardDoctype currently declares Lieferschein = DeliveryNote, with a comment that the CI conditions use it, and InvoiceFI = InvoiceFi. Both share the value of another member. This causes trouble in a few places: Enum.GetName and ToString probably return whichever name the runtime resolves, and a switch can't hold cases for both spellings. The same cleanup is going on across other enums (ValueListColumnType, the FieldBehaviour and booking-table enums, the address parts), so here I only drop these two members. I don't rename the canonical ones. Removing DeliveryNote or InvoiceFi would break more code than the aliases do.

Callers have to move with the enum. The CI delivery-note conditions compare against StandardDoctype.DeliveryNote, and they still fall back to the Name "Lieferschein". The learning doctype service switches on InvoiceFi. I'll search the rest of the code for any remaining uses. Persisted integer values stay the same, but any stored or serialized enum name "Lieferschein" or "InvoiceFI" still needs a look. A test should pin down that a delivery-note doctype still yields "Delivery note Line Items" and passes the condition, and that InvoiceFi still gets invoice fields and line items.